The "tap" and "drag" commands each decide on their own whether an argument names a widget under a UI root. Both spell out the same check: not a point, found by path, and under a UIRoot. Separately, parsing an "X Y" point is done twice, once to test the string and once more to read the numbers. Tap and drag should share one definition of "this argument is a widget" and one point parser. That way the rule cannot drift between the commands, and a point string is only interpreted one way. Behaviour should stay the same.

Today "tap" runs one long condition: the argument is not a point, `Host.Find(arg)` is non-null, and `NGUITools.FindInParents<UIRoot>` on the result is non-null. Only then does it call `Click`; otherwise it falls back to a screen-point touch. "drag" rebuilds almost the same logic for its start end to set `UICamera.hostPressTarget`. It splits the check across a ternary and a second condition. `IsPoint` only answers yes or no and throws the parsed floats away. `ScreenPoint` then splits the string again and calls `float.Parse` to get the numbers. That is duplicated work, and the two parsers could drift: `IsPoint` uses `NumberStyles.Float` but the `float.Parse` call uses the default `NumberStyles.Float | NumberStyles.AllowThousands`.

My plan is to give `IsPoint` an out `Vector2` so it parses once and hands the value back. I will also add a small helper that returns the object at a path only when it sits under a UIRoot, and null otherwise. Tap then tests that helper for non-null before clicking, and drag assigns `hostPressTarget` from it. `ScreenPoint` reduces to calling `IsPoint` with its own out parameter and returning early. One catch: `point` must still be assigned on every path. Because `IsPoint` always writes it, even when parsing fails, the later lookup branches still compile. I could have kept the bool-only `IsPoint` and added a separate parser, but that keeps two readings of the same string, which is the thing I want to remove.

There are a few edge cases to hold. A path that happens to look like "X Y" must still count as a point and never as a widget, and the helper keeps the point-first order. When `Host.Find` returns null, `FindInParents` must not be reached, and the `go != null` short-circuit covers that. In drag, `ScreenPoint` still governs whether a touch happens at all. The helper only decides the press target, so an object outside any UI root is still dragged by its screen point with no host target, as before.

Tests should check these cases. Tapping a UI widget path still goes through `Click`. Tapping "100 200" touches at that exact point. Tapping a non-UI object touches its projected point. Dragging from a widget sets `hostPressTarget` to it, while dragging from a bare point leaves it unset. Numbers in forms that `NumberStyles.Float` accepts should parse the same in `ScreenPoint` as in the point check, now that one parser serves both.